Saving an AdminRole does not behave like saving other entities. A role saved again is probably stored as a new document instead of updating the existing one, and a role created with a chosen Guid id may not keep it. Repeated saves of the same role should leave exactly one stored document. A new role should get a real non-empty Guid on its first save.

AdminRole takes its id from a Guid rather than an ObjectId, but two of its methods are wrong. HasDefaultID returns Guid.Empty.Equals(Guid.Empty), which is always true. The data layer therefore probably treats every save as a fresh entity and asks for a new id each time. That replaces an id the caller set and inserts another document on each later save. GenerateNewID also returns Guid.NewGuid().ToString(), a string. The test assigns a Guid to Id and compares it with Guid.Empty, so a string id does not fit there. I will make HasDefaultID compare Guid.Empty with the role's own Id, and make GenerateNewID return the Guid itself. I will also change the summary comment, which still says "Guid string". Switching the role to an ObjectId would dodge the problem, but the class is meant to use Guids.

The test has to cover both paths. The first is a role created with a preset Guid and saved twice: it must keep that id and exist once in the collection. The second is a role created with no id and saved twice: after the first save it must hold a non-empty Guid, and the second save must reuse it. A single data-layer test does both, by saving each role twice and then counting documents by Id.